The query-building code in this class still drives DbQueryBuilder with the old QBF flag names. It marks the alias-handling regions around the raw CASE and IFNULL expressions with ALIAS_NAME_BEGIN_CSB | STRING_NULL and ALIAS_NAME_END. The flag set is being replaced across the project, and other data-access classes are moving to the new members in step. This class has to follow, or it will no longer line up with the builder. The generated SQL should keep its meaning: the same columns, aliases, IFNULL fallbacks and scoping of the special handling.

Three places here set builder flags around hand-written SQL that the builder cannot parse itself. The first is a long method that opens a region before a raw CASE choosing between unitMsr, the inventory UoM and UomCode. The comment says this region stays open until the end of the method, so every column appended in between, up to the ShelfLifeOverride column, falls under it. The second is the DocDueDate CASE in the work order query, and it only runs when forDisassembly is false. The third is the TOP 1 IFNULL over INV1 and RDR1 U_TORDENIA_SHLF. Each of these opens the region with ALIAS_NAME_BEGIN_CSB | STRING_NULL and closes it with ALIAS_NAME_END.

Those names belong to a flag vocabulary that is being retired. The sibling classes are moving to the new members at the same time. TABLE_NAME_FROM_START | IGNORE_ENABLE_ALIAS_IN_COLUMNS becomes ACTION_SEARCH | NO_AS, NO_CONDITION becomes ACTION_SEARCH, and APPEND_AND_TO_PREVIOUS_FILTER becomes AND. For this class the matching replacement is Push | QBF_CAST_AS_NVARCHAR to open and Pop to close. I am not inventing new behaviour here. Every call site just has to speak the flag language the builder now understands.

I could map each old name to some new name that sounds like an "end" marker. I prefer Push/Pop because the pairing is explicit. Pop probably restores whatever state existed before the matching Push, instead of clearing everything, which would also behave better if regions ever nest. The name QBF_CAST_AS_NVARCHAR suggests the expressions in the region are treated as string-typed. That fits the UoM and shelf-life columns. For DocDueDate, which is built from current_timestamp and date columns, I still need to check how the builder applies that flag, so a date does not come back changed unexpectedly.

Balance is the main edge case. In the work order query, both the Push and the Pop sit inside the `if (!forDisassembly)` branch, so they stay paired. In the long method, the region spans many appended columns. I still need to check that no early return or exception path leaves it unpopped, because a Pop that never runs could leak the setting into a later query built on the same builder. The comment near the first call still says the region is cleared at ALIAS_NAME_END. That wording should be looked at so it does not point to a name that no longer exists. Any other callers in files I am not touching should be searched for the old names as well.

A test should capture the SQL text produced for all three queries before and after the change and compare them. It should check that the CASE and IFNULL expressions keep their aliases: DocDueDate, U_TORDENIA_SHLF, and the UoM column. It should also check that columns appended after the Pop, such as BatchAttributeCode1 and the FROM/LEFT JOIN in the shelf-life query, are built with normal handling. One case should cover forDisassembly set to true, so the due-date block is skipped entirely and no stray state is left behind.